The Siemens import parser has naming problems that make it hard to read and search. The resource name for the "no colon between the tag name and its data type" error contains a non-Latin letter that looks like a Latin "C", so searching for the plain spelling never finds it. The brace-stripping helper's name is misspelled. Several locals have vague names like DataType1, iCount, csStr1 and Strs1. Clean these up without changing behaviour.

The SiemensRawTag constructor removes spaces from the line, strips the braces, keeps only the part before a "//" comment, and splits on ':' into name and data type. If there is no colon, it throws with Properties.Resources.NoСolon. For a struct, it reads child lines from the same StreamReader until END_STRUCT, building each child recursively. The error accessor's identifier, and the key it passes to ResourceManager.GetString, use a lookalike Cyrillic letter. It compiles, but anyone typing NoColon gets no match. I'll rename the accessor and its key to plain Latin. The .resx entry name has to be renamed as well. If it is not, GetString probably returns null, and the exception silently loses its text. I still need to check that file. I'll also rename DeleteBraices to DeleteBraces, and give the locals in the array-size and string-length helpers clearer names: ElementType, ElementSize, and Parts.

The temporaries StructVar and TmpVar are only passed straight to Add. I'll inline them in this file and in the two other readers that build tags the same way. The order of evaluation stays the same, and TotalNumLine is still passed by ref, so nested reading is unaffected. A test should check that a line without a colon throws with the expected localized message, not an empty one. It should also check that a nested struct still collects its children and stops at END_STRUCT.